The NavMesh walkthrough controller's look-rotation helpers (RotateTowardsLookDirectionC, D, E, F and I) still ask the motor for the character's forward direction through an accessor method. Elsewhere in the example controllers, the motor's state is read through its named public members, such as CharacterUp, GroundingStatus.GroundNormal and ForceUnground. These helpers stand out and probably no longer line up with the motor's API. They should read the forward direction the same way they already read the up direction, so that the walkthrough builds and stays consistent with the other examples.

Each of these rotation helpers first checks that _lookInputVector is non-zero and that OrientationSharpness is above a threshold. The threshold differs per variant: 41, 533, 850, 1990 and 1394. The helper then slerps from the motor's current forward direction toward the look input, normalizes the result and builds a LookRotation with CharacterMotor.CharacterUp as the up vector. The forward vector is currently fetched through CharacterMotor.GetForwardDirection(), while the up vector on the very next line comes from the CharacterUp member.

The other example controllers are being moved onto the motor's named members: CharacterUp, TransientPosition, and the GroundingStatus fields such as IsStableOnGround, GroundNormal and FoundAnyGround. The MultiplayerCharacterController's ForceUngroundA/ForceUngroundB calls are collapsing into a single ForceUnground. GetForwardDirection() is the same kind of leftover accessor. The motor probably exposes CharacterForward alongside CharacterUp, and I should confirm that it does before relying on it. Reading the member keeps the forward and up directions consistent within one statement and matches the rest of the project.

I could wrap the call in a local helper, or keep GetForwardDirection as a shim on the motor. A shim would leave two names for one value, though, and the other controllers are clearly dropping that kind of indirection. The simplest coherent option is to read CharacterMotor.CharacterForward directly in each of the five methods and leave the rest of each expression untouched. That means the interpolation factors (1774, 330, 1913, 374 and 1661 minus the exponential term), the normalization and the thresholds all stay as they are. This is a rename of the source, not a behavior change.

One edge case matters. The swap is only neutral if CharacterForward reports the same vector GetForwardDirection did. That should be the character's current forward, taken from the transient rotation rather than a stale transform value, because these helpers run inside the motor's rotation update. I need to check how the property is defined on the motor. If it reads from a different rotation source than the old method did, the slerp start point could lag by a frame. The existing guard on a zero look vector still protects LookRotation from degenerate input, and that guard is unchanged.

Beyond these five methods, I should search the project for other callers of GetForwardDirection. Other rotation variants in this file may not appear in these hunks, and other walkthrough controllers may still use it. Any remaining callers need the same switch. Otherwise, if the method is removed or renamed on the motor, the build breaks in places I haven't touched.

A test should pin down that, for a fixed motor rotation, look input, sharpness and deltaTime, each helper produces the same currentRotation as before. In particular, the forward source should equal the motor's current forward. Another case is a zero look vector, or a sharpness at or below the threshold, and there the rotation should be left unmodified. A compile check across the example scripts would catch any leftover uses of the old accessor.